Saving a user's office assignment currently overwrites whichever row already exists for that office, even one that belongs to a different user. One user's assignment can therefore silently take over another's. Saving should update only that same user's row for the office and otherwise add a new row.

Right now the save method opens the entity context through cls_Office.GetEntity() and looks up UserOffices by OfficeID alone, taking FirstOrDefault. When any row exists for that office, no matter which UserID it carries, it becomes DbItem and is overwritten. A new OfficeServer.UserOffices is created only when the office has no rows at all. So when a second user is assigned to an office, the first user's row is probably rewritten with the second user's data, and the first assignment is lost.

The fix is to key the lookup on both OfficeID and UserID. A row is then reused only when it is the same user-office pair, and the existing null branch adds a new row for a new user. I keep FirstOrDefault, because duplicate pairs may already exist in the data and I don't want this to throw. Any rows that were clobbered before this fix are not restored by it. A test should save two different users to one office and check that two distinct rows exist. A test should also save the same user and office twice and check that the row count stays at one.